The scan settings form is full of bare numbers and repeated string literals where the TWAIN and HP scanner values should have names. Examples are 1001 and 1002 for acquire status, 1053 and 1038 in the notification callback, 1000 for the pixel type, 32848 and 32961 for HP-specific capabilities, a literal 1 for true, and the "HP TWAIN USB" source name repeated in several places. This makes the scan flow hard to read and easy to get wrong. Please replace these with meaningful names, and keep scanning behaviour exactly as it is today.

Right now the form compares TWAIN values against raw integers throughout. The acquire path tests `status` against 1002 to skip the error box and against 1001 to treat a "successful" acquire as a failure. It passes 1000 as the pixel type to `DTWAIN_AcquireBufferedEx` and passes a literal 1 to `DTWAIN_EnableMsgNotify`. `TwainCallbackProc` checks `wParam` against 1022, 1023, 1183 and 1184 to return early. It checks 1053 to grab the current page into the preview and 1038 to log the last error, and it returns 1 everywhere. The HP workaround in the settings code probes capabilities 32848 and 32961 by number, even though the log messages already call them CAP_HP_FAST_BW_ENABLED and CAP_HP_MULTISTREAM_COLORMODE. The comments repeat the numbers as well, so anyone reading them has to know the DTWAIN notification table by heart.

Most of these values already have names. The DTWAIN wrapper exposes `DTWAIN_TN_ACQUIREFAILED`, `DTWAIN_TN_ACQUIRECANCELLED`, `DTWAIN_TN_QUERYPAGEDISCARD`, `DTWAIN_TN_GENERALERROR` and `DTWAIN_PT_DEFAULT`, so I use those instead of defining my own copies. The four strip and triplet notifications already exist as private constants on `MainForm`. Those are the same four values as the callback's silent-return list. Rather than duplicating them, I widen them to internal and reference them through `MainForm`. The form already has `TRUE` and `FALSE` in scope, since `showUI == FALSE` is used nearby. So the message-notify flag, the `isUIControllable == 0` test and the callback's return values can all use those. The HP capability codes get named constants under an `HPTwain` holder, and the source-name string moves to `ScannerHacks.HP_7000_S3`. That name describes the hardware the hack targets, not the driver string itself.

The whole point is that nothing changes at runtime, so every substitution has to be value-identical. I still need to confirm a few things against the wrapper. `DTWAIN_PT_DEFAULT` must be 1000. The two acquire-status constants must be 1001 and 1002. The page-discard and general-error notifications must be 1053 and 1038. For the HP constants, 32848 and 32961 have to carry over exactly. `ScannerHacks.HP_7000_S3` has to hold precisely "HP TWAIN USB", because `Equals` is an ordinary case-sensitive comparison and any drift would silently disable the brightness and contrast lock and the HP capability hack. I also need to check that `TRUE` is an int equal to 1 where the callback's return type and `DTWAIN_EnableMsgNotify` expect an int.

The source-name check appears five times. That covers the brightness and contrast loading, the `ColorModeComboBox_SelectedIndexChanged` handler, and `SetScanningSettings`. All five have to switch together so the UI lock and the capability changes stay in step, as the existing comment says they must. I leave the other arguments to `DTWAIN_SetCapValuesEx2` alone (the 6, 32, 6 and 4), as well as the `DTWAIN_SetPixelType` call. This task covers the values that have clear names, and changing more would widen the risk for no gain.

The comments that quote the numbers get rewritten to use the names, so they don't go stale. That includes the `EndScanning` exit-path note, the cancelled-status note and the "every notification returns" note. The same cleanup runs in sibling files, for example the TIFF colour-depth checks and the median-filter op type. It is the same kind of change and needs no coordination beyond compiling together.

For testing, the valuable thing to pin down is the constant values themselves. A small test should assert that the DTWAIN notification and pixel-type names equal the numbers the old code used, that the HP capability constants equal 32848 and 32961, and that the HP source-name constant equals "HP TWAIN USB". Beyond that, a manual scan on the HP unit in black-and-white should still show brightness and contrast disabled at 0. A cancelled scan should still close without a message box.